Saving or deleting an order with many lines is slow, because the truck's inventory file gets rewritten once for every line that moves stock. The file should be written once per order save or delete. Also, lines already taken off the truck must not be taken off again by the batch's screen.

Right now the product's UpdateInventory adjusts the lot's CurrentQty and then calls DataAccessEx.SaveInventory straight away. SaveInventory takes the file lock and rebuilds a line for every lot of every product, so an order with many details pays for that many full rewrites. I'd rather have the product only mark the inventory as dirty. The order then saves it once, after writing its details and after ForceDelete on delete. SaveInventory clears the mark inside the lock, so a save triggered by anything else also counts.

An edge case: if stock moves and no order save follows, the mark stays set until the next save. Separately, in the order's UpdateInventory I mark the detail Substracted when the factor is negative. This comes after the quote/load/no-service/bill early return, so those order types never get flagged. Tests should pin down three things: one inventory write per order save, deletion restoring quantities and writing them, and Substracted being set only on subtraction.